When a token is obtained, the method returns immediately and never runs the rest of its request flow. The token should be kept and processing should continue. Gateway responses with status 2 or 22 should end the call straight away with that status.

Right now, when requestToken("") yields a non-empty token, the method returns that result on the spot. It never reaches earnToken = true or the relay/gateway logic that follows. I want to keep the token in tokenReturn and carry on. I still need to check that tokenReturn is declared and in scope across the method. After storing it, I reset rt_return to a fresh requestToken_return with status "-999". That way the value the method eventually returns reflects the later exchange and not the token call. The later branch that checks for a null token must then test tokenReturn.token instead of rt_return.token, or it would always see the reset object.

In the status 2 and status 22 branches, the code sets rt_return.status and then falls through. Later code could probably overwrite that status or keep processing. Returning rt_return right away keeps those results intact. A test should pin down three things. First, a successful token fetch continues into the relay flow. Second, a missing token or an empty infoRelayURL still takes the "token string is null" path. Third, replies containing <status>2</status> or <status>22</status> come back with exactly that status.